This editor view in the IEC 61131-3 plug-in still imports several namespaces (Jalvador.Resources and the TextEditing Decorators, AST and Completion namespaces) that it probably no longer uses after the shared text-editing library was reorganised. The file should build cleanly against the current library with only the imports it needs.

The view currently imports Jalvador.Resources along with Jalvador.SharedLibrary.TextEditing.Decorators, .AST and .Completion, next to AvalonEdit, the IEC61131_3 models and System.Windows.Threading. Elsewhere in the plug-in, Jalvador.SharedLibrary.TextEditing.Snippets is now pulled in with "using static", so Snippets has become a type rather than a namespace. The library's layout has changed. These sub-namespace imports are probably left over from before that. If a namespace has gone, its using fails to compile. If it still exists but is unused, it is just noise.

I could keep them behind aliases or convert them to "using static", but I don't think the file refers to anything in them. Before I drop the four imports, I still need to check that no decorator, completion or AST type is used here without qualification. Any such use would have to resolve through Jalvador.SharedLibrary.TextEditing or be fully qualified. The test is that the project builds, the editor view opens, and highlighting and completion still work.